The generated session data contract classes answer attribute lookups wrongly. For a field that serializes as an XML attribute, such as mode, password, userName or appName, asking getFieldAttribute for XmlElement returns an XmlAttributeAttribute, and asking for XmlAttribute gives nothing back. Any caller that tells elements from attributes by this query gets the answer reversed. Each attribute-mapped field should answer to XmlAttribute, and an XmlElement query on it should no longer claim it is an element. getFieldDef should keep returning the same descriptor values, built in the same form the other contract classes use.

In this class, getFieldAttribute dispatches on fieldId % 10 and then on the exact id. For every attribute-mapped field (3357091 mode, 9026203 password, 959324 commandLineArgs, 1768694 userName, 6823665 mangledHostname, 8567056 useCvScale, 2869018 jobXml, 11169868 appName), the inner switch matches AttributeEnum.XmlElement and returns a new System.Xml.Serialization.XmlAttributeAttribute. The doc comment says the same thing: these fields "answer only to XmlElement and IMWSDataMember". The key and the value disagree. A caller asking "what is this field's XmlAttribute?" gets nothing, and a caller asking "is this an element?" gets an attribute object back. scaleProperties (13032989) is the only real child element. It answers to XmlElementForm with an unqualified XmlElementAttribute, and a comment explains why an XmlElement query on it returns null.

The fix is to key those cases on AttributeEnum.XmlAttribute, which is the enum member that names what is actually returned. The returned object stays an XmlAttributeAttribute, and the IMWSDataMember case stays as it is. Once the keys are corrected, the scaleProperties comment only restates what the code shows, so I'll drop it. I'll also rewrite the summary to say attribute-mapped fields answer to XmlAttribute and IMWSDataMember. After this, an XmlElement query on an attribute field probably falls through to whatever the inner switch does for unmatched names, likely null, as the old comment described for scaleProperties. I should confirm that fall-through path rather than assume it.

I'm not adding XmlElement as a second key that returns the same thing. That would keep the misleading answer alive for anyone who still asks the wrong question, and the point is for the query to mean what it says. The other contract classes are getting the same relabelling, for example the guid field 3184265. So this keeps every class consistent, and it is not a special case.

In getFieldDef, the current code allocates one Fdef before the switch and then assigns fieldName, primitiveType, fieldId, isArray and isEnumType one by one in each case. Every case is five assignments plus a return. It is easy to leave one out, and an allocation happens even when the id is unknown and the method returns null. Other classes in this namespace already build descriptors with the five-argument constructor (name, primitive type, id, isArray, isEnumType), and a sibling class documents that it "returns a new descriptor on every call". I'll switch each case to a single constructor call and delete the up-front allocation. The values must carry over exactly. mode stays PrimitiveType_Enum with isEnumType true. password stays PrimitiveType_Bytes. scaleProperties stays PrimitiveType_Cmessage. The string fields and useCvScale keep their types. Every field here has isArray false.

The edge cases come from the two-level switch. Ids that share a last digit, such as 959324/1768694 and 2869018/11169868, must each still reach their own case, and an id whose last digit matches but whose exact value doesn't must still break out and return null. Nothing about that dispatch changes, but the rewrite touches every case, so I'll check each id against its name carefully.

A test should pin down three things. getFieldAttribute with XmlAttribute on an attribute field such as mode or appName should return an XmlAttributeAttribute. XmlElementForm on scaleProperties should still return an XmlElementAttribute with unqualified form. getFieldDef for a few ids should keep the exact name, primitive type, isArray and isEnumType, and an unknown id should give null. The shared test file already checks primitive types across several contract classes, so adding these assertions there fits.